The end-to-end tests drive the game from the title screen through several missions, but nothing covers the event-battle mission, the second row of the mission list. Its battle runs through the talk to the result panel and then has to return to the mission graph. That handoff is untested, so a break in it would go unnoticed. We want a test that plays this mission's battle through and checks where the graph ends up.

The existing tests use StartAt to begin at the title scene and feed it a script of clicks and key presses. They then use Drive to step the engine until a condition holds and collect Steps that record texts, the battle proc, clicks and HP. None of them enters the event-battle mission, e001. I'll script the route: new game, the opening submits, the mission-done screen, then mission1, ExecButton, a cancel, a wait, and 開戦 through Panel/Command/Button0. After that I drive until the active scene stops being BattleScene, bounded at 300, and run one more second so the graph can settle.

The outcome of the battle isn't fixed, so the assertions have to branch on it. I'll take the last clicked step in 戦闘結果表示. If every HP on side 1 is at or below zero, the enemy fell, and I expect MissionClearScene with the save's current node at 22. Otherwise I expect the event battle's screen again, EventBattleScene, at node 52. The graph passes through node 54 for the battle and node 53 for the turn end on the way. The test should also pin down that the talk line ここは通さん！ appears and that the result panel shows a battlesText entry. That proves the battle really played through the talk to the result.